Some comments and local names in the file-comparison helpers are misleading. A comment says reading continues from the Destination file, but the code that follows reads the next line from the source reader. GetEmptyColumns also builds its result in a variable called `temp`. The comment and names should say what the code actually does so the comparison logic is easier to follow. Behavior must not change.

In the comparison loop, `firstLineContinue` is set and then `srcLine = srcReader.ReadLine()` runs. The comment above it says we continue reading from the Destination file, which is wrong: it is the source reader that advances after an equal match. Anyone tracing the two-file walk could be misled about which side moves, so the comment should say Source. Separately, GetEmptyColumns appends `delimiter` to a string called `temp` for i from 1 up to but not including `headerCount`, which gives `headerCount - 1` delimiters. Calling it `emptyColumns` says what the value is.

This is a clarity-only cleanup, matching similar renames elsewhere, so I keep the loop bounds and string concatenation exactly as they are. I won't switch to `new string(delimiter, n)`; that is a behavioral refactor that needs its own care around `headerCount` below 1. No callers change. A test that GetEmptyColumns returns `headerCount - 1` delimiters, including an empty string when `headerCount` is 1 or less, would still pass unchanged.